The incorrect-grid dialog and the flatten-layers-to-transform dialog in the top bar are built as generic Standard Spectrum dialogs. Both ask the user to confirm an action that has consequences: sending despite an incorrect grid, or flattening layers so they can be transformed. They should appear with the Spectrum confirmation presentation. This matters for consistency with the rest of the app, where dialogs are being moved onto the Spectrum dialog types that match their purpose.

In TopBarContainer, `_incorrectGridDialog` and `_flattenLayerDialog` are both created with `SpectrumDialogType.Standard`. The flatten dialog has a title and body that switch between the single-layer and multi-layer localized strings, and a primary action labelled with the flatten text. The grid dialog has a send action. Both ask the user to agree to something, so Confirmation is the type that fits. Other dialogs are being reassigned in the same sweep. The missing-fonts dialogs move from `kAlert` to `Caution`, and the save-failure dialogs move from `Wizard` to `Error`. The same sweep also renames some enum members elsewhere: `DOUBLE_TAPPED` becomes `DOUBLE_TAP`, `FadeIn` becomes `Fade`, and `PANELTYPE_NONE` becomes `NONE`. So the enum member names are clearly being aligned across the project, and these two dialogs need to follow.

The only edit here is the first constructor argument. The titles, bodies, button strings, handlers and the weak reference to the container stay exactly as they are. Confirmation is the type to use, not Caution or Error: neither dialog reports a failure, and neither warns about data the user would otherwise lose. Both simply ask whether to proceed. I should still check that the dialog layer gives Confirmation the same number of buttons as Standard, so that the two close-only actions keep working. A check should confirm that each dialog shows with the confirmation styling, that the flatten dialog still picks the singular or plural strings correctly, and that both buttons still only close the dialog.